The business component class for the Dia transaction is named DiaBusinessComponent, and its page class is named DayPanel. These do not follow the naming the rest of the generated code uses. The classes should carry the conventional names, dia_bc and dia, so that callers resolving them by name find them and the code matches the other transactions.

Right now the silent transaction class is DiaBusinessComponent. It has two constructors. The parameterless one creates its own GxContext, loads the data stores and sets the BackOfficeDS theme. The other borrows the caller's context and sets IsMain to false. Anything that looks up the component by its expected lowercase name with the _bc suffix will probably not find it under the current name. The companion page class DayPanel has the same problem and should become dia. Its cursor buffers named QueryNNNIds should also go back to the T00NNN_A127DiaId pattern the other buffers already use.

I'm renaming only the two classes, their constructors and the page class's QueryNNNIds buffers. The constructor bodies and the IGxSilentTrn interface stay as they are. Adding a wrapper or alias would leave two names for the same thing, so I'm not doing that. I still need to check for remaining references to DiaBusinessComponent elsewhere, such as SDT wrappers and factory or instantiation code. A test should instantiate dia_bc through both constructors and check that the type resolves by name.